When the chest bounds visualisation is turned off and then back on within the same frame, the new visible box comes out the wrong size. The leftover inactive box still affects the measurement. Re-enabling should give a correctly sized box every time.

Today, when a box is wanted and the existing box is inactive, it is a leftover from the disable branch. The code calls Object.Destroy on it and renames it to "ChestSnapVisibleBoxOld". Destroy only takes effect at the end of the frame, so the rename is what stops root.Find in EnsureVisibleBox from finding it, and a fresh box then gets made. But the old box stays a child of the root until the frame ends. EnsureVisibleBox also measures colliders on the root, so that measurement probably still picks up the stale box and its colliders, which throws off the new box's size.

Renaming alone can't solve this, because the measurement doesn't look at names. DestroyImmediate would work but is risky inside gameplay code. Detaching with box.SetParent(null) takes it out of both root.Find and the hierarchy walk at once. The object is still destroyed at the end of the frame, so nothing leaks. A test should toggle the box off and on in one frame and check that the new box's bounds match the chest's own colliders.